When two chat messages are sent at nearly the same time, the cached latest-message marker can drop back to an older message's number. Pollers then miss the newest message. The marker should only ever move forward, so every poller still sees the latest message.

Right now the send handler calls b_chat.Add(model) and gets back an index. It writes that index straight into context.Application["maxCount"] inside the Lock/UnLock pair, and then echoes it to the sender as msgID. The lock only makes the write itself atomic. The Add call runs outside it, so two sends can finish Add in one order and reach the lock in the other. When that happens, the lower index is written last. It overwrites the higher one, and pollers comparing against maxCount stop seeing the newer message.

The fix is to keep the write under the existing lock, compare against the value already stored, and store Math.Max of the two. That makes the cached value never decrease. I'm not moving Add inside the lock, because that would serialize database work across every sender. The msgID echoed back stays the sender's own index. One edge case is the cast (int)context.Application["maxCount"], which assumes the key is always initialized to an int. I probably need to check the application start code for that. A test should run two sends, finish them out of order, and assert that maxCount ends up at the higher index.